In the free-for-all score update, the snapshot variables `idAux1` and `idAux2` hold the top and second scores from before the recount. The names suggest player IDs, so readers misread the leader-change checks. Related game-mode scripts have the same problem with loop variables such as `i` and parameters such as `x`. Rename them descriptively, with behaviour left exactly as it is.

Before rebuilding the score list, the update in `FreeForAllMode` copies `highestScore` and `secondScore` into `idAux1` and `idAux2`. It then compares the new values against those copies. If the top score changed, or `leadingPlayer` no longer holds it, it plays the canvas sound, finds the first player with that score, and calls `CheckForWinner`. A change in the second score updates the second-place display. The "id" prefix suggests a player ID, but these are scores. That makes the tie rule and the leader-change condition harder to follow than they need to be. I'll call them `previousHighestScore` and `previousSecondScore`.

This is a pure rename. The comparisons, the tie handling and the order of calls stay the same, so existing behaviour is what a test should pin down. Raising the top score should refresh the leader and run the win check. Changing only who holds the top score, while the score itself stays the same, should also refresh the leader. A change in second place should update only that display. The same kind of rename applies elsewhere. In `GameModeBase` I collapse `py` into a single `winner` declaration and keep the server-only score increment. The `foreach` loop variables in `OnlyCapturePoint` and `PayloadOnlyMap` get descriptive names, and in `SessionListItem.SetUdpSession` the parameter `x` becomes `udpSession`.